When a trip has exactly as many legs as the display limit, the trip summary still shows the "more steps" dots marker after the final leg. The screen reader also announces that more steps can't be shown, even though every leg is visible. Separately, the spoken start time for a leg comes from the on-screen label rather than the leg's own expected start time. Both should describe the trip accurately.

In AddStepToView, a leg is drawn while i is below maxResult. A chevron follows each drawn leg except the last one and the one at maxResult - 1. The check for the dots marker and the "TripPlanner.CantShowMoreSteps" announcement only tests i == maxResult - 1. So when the list's final leg sits at exactly maxResult - 1, nothing is truncated, but the marker and the spoken note appear anyway. I'll add the condition that i is not list.Count() - 1. That matches how the chevron logic already treats the last leg. I'm choosing that over comparing list.Count() against maxResult up front because it keeps the check local to the index and reads the same as the chevron check. I'll also update the summary comment to say the last leg is exempt.

In the start-time builder, the else branch speaks legStartTimeLabel.Text. That label text is probably formatted or set elsewhere, so it may not match what should be read aloud. Using leg.ExpectedStartTime reads the leg data directly. Tests should check three cases: a trip with count equal to maxResult shows no dots and no note, count above maxResult still shows both, and the automation text contains the leg's ExpectedStartTime.